Listing supply order detail lines by transaction number does not honour the caller's sort choice. The boolean the caller passes reaches the stored procedure under a parameter name that does not match what it expects. The list should come back sorted alphabetically by description when the caller asks for that.

The wrapper for qryMMSTransactionSupplyOrderDetail_ListByTX_Num sends two parameters: "@tX_num" and the boolean under the name "@value2". The name "@value2" looks like a placeholder that follows the unclear Visual Basic argument name. It is probably not what the stored procedure declares. The procedure most likely expects "@sortByDescriptionAlpha", so the flag is either rejected or quietly dropped in favour of a default, depending on how the procedure is defined. I still need to check the procedure definition to confirm the exact parameter name and casing.

The smallest fix is to keep the method signature and rename only the SqlParameter. That way the callers that pass value2 keep compiling. Renaming the VB argument would read better, but it could break named-argument call sites, so I'll leave that for later. The transaction argument still passes through unchanged. A test should call the method with true and with false against seeded rows and check that true gives rows ordered by description. Other wrappers that pass "@value2" probably need the same check.